The province lookup service builds every upstream URL from hard-coded path fragments: the "/province" base plus pieces like "/cities", "/city/{id}", "/cities/default", "/district/{id}", "/cities/{id}/districts", "/ward/{id}" and "/districts/{id}/wards". The same pattern is repeated across the other service classes (collections, stores, consumption types, machine learning). When the remote API's routes change, every call site has to be found and edited by hand. Province routes should be defined in one central place alongside the other endpoint definitions, and the service should produce exactly the same URLs it does today.

Right now each method in this province service calls ConstantUrlApi.BuildUrl with ConstantUrlApi.VelneVanService.IP, a literal "/province" base and a path suffix. Some suffixes are fixed, like "/cities" and "/cities/default". Others come from interpolation, like $"/city/{id}", $"/district/{id}", $"/ward/{id}", $"/cities/{idCity}/districts" and $"/districts/{idDistrict}/wards". The IP already comes from the central ConstantUrlApi class. The route pieces do not, so the province route map is scattered across fourteen string literals in one file. The same kind of literals sit in the collection, store, consumption-type and machine-learning services.

The other services are being moved onto a nested layout at the same time. Under ConstantUrlApi.VelneVanService there is a section per area, each with a ROUTE base and an Enpoints group of paths. Paths that need an id are written as format templates and filled with string.Format. I'll follow that layout for this file with a Province section. ROUTE holds "/province". Enpoints holds CITIES, GET_CITY, GET_CITY_DEFAULT, GET_DISTRICT, DISTRICTS, GET_WARD and WARDS, and the parameterised ones carry a {0} placeholder where the id goes today. The group name is spelled "Enpoints". That spelling is odd, but the other sections use it too, so I'll match it rather than introduce a second spelling.

I also considered keeping interpolation and only pulling the base route into a constant, or adding small helper methods that return each path. Moving only the base leaves the singular-versus-plural details ("/city/1" against "/cities" and "/cities/1/districts") hidden inside method bodies, and those are the easiest parts to get wrong. Helper methods would differ from how every sibling service is being written. Format templates keep one consistent pattern across the whole codebase, at the cost of the placeholder no longer being named in the template.

Edge cases follow from string.Format. Each template must hold exactly one {0}, and it must sit where the interpolated value sits now. A template with {1}, or with a stray literal brace, would throw a FormatException at run time instead of failing at compile time. That exception would be caught by the existing try block, logged and rethrown like any other failure, so a bad template would show up only when a request is made. A null id gives an empty segment under string.Format, the same as under interpolation, so behaviour there doesn't move. The ids are probably plain strings, so culture-dependent formatting shouldn't come into play, but I should check the parameter types. The "default" route is a fixed segment with no placeholder and must be used without formatting. The comments about "/city/1", "/district/3" and similar can stay, because the resulting paths are unchanged.

Beyond this file, the Province section has to exist in ConstantUrlApi next to the Collection, Store, ConsumpType and MachineLearning sections that the other services now reference. The literal values have to be copied exactly as they appear here. I also need a look at whether anything else, such as controllers or tests, still builds province URLs by hand.

A test should pin the exact URL each method requests. It can use a stub client that records the endpoint string, or it can call BuildUrl directly with the new constants. With id "1", the city lookup should hit the "/province" base plus "/city/1". The city list should hit "/cities", and the default city "/cities/default". Districts should use "/district/3" and "/cities/1/districts". Wards should use "/ward/9" and "/districts/3/wards". Running the same assertions against the current literals first gives a baseline, so any drift in the new templates shows up right away.